When a user submits a support request while the error log is locked by the logger, the request silently disappears: no mail is sent at all. The request should still reach support, just without the error log attached. Losing the user's message because a diagnostic file happens to be busy defeats the purpose of the support form.

In GrasslandSupportService.Submit, the body inside ExceptionManager.Process builds the mail, then enters a try block that attaches error.log when it exists and also calls EmailGrasslandService.SendEmail. The catch for IOException is empty. So when reading error.log throws because another process holds it, control jumps past SendEmail and the mail is dropped quietly. The existing comment even admits this. I want the try to guard only the file read and attachment, with SendEmail moved after the catch. That way a locked log just means no attachment. I'll keep the narrow IOException catch instead of wrapping the send in it, so send failures still go to the "GrasslandPolicy" policy, and I'll update both comments to match.

For the test, I register a fake IEmailGrasslandService that records mails passed to SendEmail, and I hold error.log open with FileShare.None while calling Submit. Then I assert that exactly one mail arrives with the given title as Subject. I clean up error.log, and error.txt in case the code writes it, in a finally block.